The waste pollution finder model is tied to the engine layer. Its properties carry the stop-notify attribute through the fully qualified PelveRel.Engine name, and the file also imports a business-layer Common namespace. Newer edit models, such as the stationary-object emission, ОКАТО total and waste payment models, write the attribute simply as StopNotify. The finder should mark its properties the same way, without naming the engine, and drop the import it no longer needs. This keeps the model layer consistent and removes a dependency that makes it harder to compile and reuse on its own.

Right now `WastePollutionFinder` marks nearly every plain property with `[Cancel()]` and `[PelveRel.Engine.StopNotify()]`. That covers Id, Id344, Code, CodeStr, Name, Pdv, Vsv, Code344, Name344, MapBeginDate, StartDate, StopDate, Class and IsExists. The full engine prefix means this file in `PelveRel.Model.Shared` reaches into the engine namespace for the attribute. Meanwhile the newer models, `CpStatObjEmissModel`, `CpTotalOkatoModel` and `CpWastePaymentModel`, write `[Cancel, StopNotify]` with FenbeZa.BusinessLayer, ApplicationFacade and PelveRel.Model.Shared among their imports and no PelveRel.Engine import. So the attribute the model layer is meant to use can be reached through those imports. The finder is the odd one out.

I plan to use the short `[StopNotify()]` everywhere and rely on the usings the file already has: PelveRel.Model, FenbeZa.BusinessLayer and FenbeZa.BusinessLayer.ApplicationFacade. I am not going to add a `using PelveRel.Engine`. That would keep the dependency I want to get rid of, and it could make the short name ambiguous if two StopNotify types are in scope. For the same reason I am removing `using FenbeZa.BusinessLayer.Common`. It is probably unused here, and it may also expose a second type with the same short name. I still need to confirm that `Cancel` does not resolve only through that namespace. If it does, dropping the import breaks every `[Cancel()]` in the file.

Nothing about behaviour should change. The attribute keeps the same meaning and sits on the same properties, and the properties that are not marked keep their explicit notifying setters. Those are the ones backed by `_Id913` and `_IsChecked`. If the short name ends up pointing at a different attribute type, though, whatever reads it reflectively would stop finding it on the finder. The result would be extra change notifications or cancel-tracking differences. I will check that the reading code looks for the type the finder now uses. I will also search the rest of the project for leftover `PelveRel.Engine.StopNotify` references.

A test should build a `WastePollutionFinder`, set one attribute-marked property such as Name, and check that no PropertyChanged event fires. It should then toggle IsChecked and check that exactly one event fires. That pins down that the attribute is still recognised after the rename. A reflection check could also confirm that each marked property carries the same StopNotify type the new edit models use.